When a save is loaded while a game is already running, the delinquency report's counselor session list is wrong: rows belonging to counselors from the running game remain alongside the rows for the counselors that come from the save, so one counselor can show more than one session row. After loading, the report should list exactly one session row per loaded counselor, matching the counselor count.

The counselor manager serializes its Characters and restores them through the base Load, but nothing tells the session display that the counselors already in the running game are going away. The display probably adds a row when a counselor is registered and drops it only on a managed-character-removed signal, so the old rows survive a load and the loaded counselor adds a second one. I plan to override Load so that, before calling base.Load, it dispatches GameSignals.MANAGED_CHARACTER_REMOVED for each current counselor, passing its gameObject as the "ManagedCharacter" parameter, and then lets the base restore the save. Clearing the display directly from the manager would couple the manager to the UI; reusing the existing removal signal keeps the display's own bookkeeping in charge. I still need to check that iterating Characters while dispatching is safe if a listener alters that collection.

The existing round-trip test already builds accountant and lawyer offices and asserts the counts, pets and cashflow survive. I extend it with a third office at 70 10, complete the "Counseling" research, and hire a counselor at 71 11. After the round trip, the test should pin down that GET_COUNSELOR_COUNT is 1 and that exactly one child under the CounselorSessionDisplay's contentRoot is active, which catches both lingering and missing rows.